The FTP menu window can only be opened with its built-in settings, so anyone launching it from a script or another program has no way to pass the FTP link, user, password and RL_ID. It should accept these four values when it is started, and launch as it does today when they are missing.

Right now Main takes no arguments and always runs a new frmMenuFTP with its parameterless constructor, so its connection settings are fixed at build time. The program also imports the Acrobat namespace, which nothing here appears to use. My plan is to give Main a string[] args parameter and pick the form's constructor based on args.Length. I will also drop the unused Acrobat import.

I only take the command-line path when exactly four values are given: link, user, password, RL_ID. Any other count, including zero, falls back to the default constructor, so existing launches keep working and a partial set is ignored rather than half-applied. This means frmMenuFTP needs a new constructor that takes four strings and stores them. That constructor probably has to run the same initialisation as the existing one. Tests should confirm that four arguments reach the form in the right order and that zero or three arguments produce the default form.